The engine and update settings pages cannot tell, for a given engine or for product updates, what its update settings and last update request are, or whether the current licence covers it. Views end up guessing or repeating licence logic, and can show controls for engines the licence does not include. Pages should get both answers from one shared place. The licence answer must match what the controllers' RestrictedAttribute already enforces, so page and action never disagree.

The shared infrastructure class already reaches LicensingService, EngineStatusService and AutoUpdateSettingsService, and it builds view data for other settings pages. It has no way to turn an AutoUpdateEntity into a status for display, and no licence answer per entity. I plan to add two protected helpers there. The first maps the entity through ToEngineType, loads its settings from AutoUpdateSettingsService and wraps them with EngineDetails.FromEngineData. I still need to check that this service's return type is what FromEngineData expects, since AutoUpdateService has a similarly named method that returns bare EngineSettings. I also want AutoUpdateService and SecurityEnginesSettingsService injected so derived pages can use them without building their own.

For the licence helper, the obvious shortcut is to let each view test licence flags inline. That would drift from RestrictedAttribute, so the helper follows the same grouping the attribute uses, entity by entity. The anti-virus engines also consult EngineStatusService for their own licence, and product updates are never gated. AntiPhishing, ThreatTrack and ScriptDefenses fall to the default branch, so a new entity added later lands there unless someone adds a case. The aliases in EngineType, such as VirusScannerOne for BitDefender, share the same values, so they need nothing extra. Tests should cover each entity under licences with and without web security and web filtering, an anti-virus engine marked unlicensed, and product updates staying available.